Parsing of Adobe resource blocks in TIFF images goes wrong in two ways. Resource names get padded based on the block count instead of the name's own length, which misaligns everything read after them. And the Unicode alpha channel names block is tagged with the plain alpha channel names ID. Both should be read and identified correctly.

When the parser reads a resource name, it decides how far to advance past the padding by testing `count % 2 == 0`. That looks at the wrong variable. The padding depends on the name itself: an empty name occupies two zero bytes, an odd-length name needs one pad byte to reach an even boundary, and an even-length name needs nothing. With the current test, a block's `byteCounter` can drift by one or two bytes depending on an unrelated count. Every field read after that, and every later block, is then misread. I'll branch on `namelen` instead: add 2 when it is zero, add 1 when it is odd, and leave it alone otherwise. A test should pin down names of length zero, odd and even, and check that the following size or data is read from the right offset.

Separately, the `UnicodeAlphaChannels1045` constructor assigns `AdobeResourceBlockIds.AlphaChannelNames`. That makes it indistinguishable from the non-Unicode block, so it should use `UnicodeAlphaNames`. A test can assert the `Id` after construction. I'm assuming that enum member exists, since no other code file changes with this.